Some parameter names in the mapper registration code don't match what they hold. This makes the converters harder to read and review. The "convert to string" delegates for System.Windows.Point, List of Point and Point[] name their argument as if it were a type, when it is the value being serialized. The names should say what the arguments are. Behaviour must not change.

In MapperRegistration, each call to TypeSerializationHelper.AddCustomSerializationByTypeName passes two lambdas. The first converts a value to its serialized form and always throws NotSupportedException. The second parses the serialized string. The first lambda's parameter is called `type`, which suggests it receives a Type. From its place next to `serialized`, it is probably the object being converted. Anyone reading these registrations could misread which direction each delegate handles. I'll rename the parameter to `value` in all three registrations: System.Windows.Point, the generic List of Point, and Point[]. That keeps them consistent with one another. The same clean-up is going on elsewhere, for example `p` to `args` in AppLauncher and `dto` to `serviceSettings` in the lifecycle controller.

The parameter is never used, so a discard was an option. I prefer `value` because it still records what the delegate receives. It's worth checking the helper's delegate signature to confirm that the first argument really is the value. The exception messages, the parsing lambdas and the comment about the missing comma throwing IndexOutOfRangeException all stay as they are. No new test is needed, because behaviour is identical. Existing tests that the to-string direction still throws NotSupportedException and that parsing still works should keep passing.